Every battle test fixture starts its stage in its own way. Each one repeats the steps: clear the save, save the gear and the stage, set gold, seed Random, boot through Loading and find the player. The copies already differ, and one fixture skips Loading and boots the scene directly. I want one shared way in for a returning player's battle and another for reaching the main menu, so every suite starts from the same state.

In this file, Begin runs NewSave, then World.Stage with the weapon, weapon ID and fence ID, then sets gold to 1000 and the Random seed to 11. It then boots LoadingEvent.NextLevel and looks up the tagged Player. SpecialZombieTests does the same with seed 12, and BossTests with seed 13 but without setting gold. SkillTests writes all five bars itself and boots "Scene_001_1" directly. So I am folding these into a World.Battle(big, small, seed, saved...). It saves the default bar 1 and bar 5 gear and the stage, then saves the caller's values on top so they override the defaults. It seeds Random, boots through Loading and returns the PlayerAIA. Passing overrides as key/value pairs keeps Stage's special-purpose parameters out. Begin becomes a single call with gold, equipBar1Name, equipBar1ID and equipBar5ID. The equipBar5Name stays Z1_Fence1 from the defaults, as before. The main-menu suites get the matching TitleToMain.

While I'm in here, I'm tidying the state-effect test. It guarded both the hurt call and the assert on state != "Lightning", but read the health in every case. That happens because a hit on a lightning-struck zombie reads the Lightning skill's data from main. Wrapping the health read, the hit and the assert in one block makes that skip explicit. The tests should still pin down the same outcomes: the state is applied, its effect spawns, a bullet lowers health except under Lightning, and the state wears off after two seconds.